The frame monitor decoder is out of step with the rest of the tool and gets some frames wrong. It still uses the old name for the outgoing direction, which other code now calls "transmit", and it relies on string and URI helpers that the build target probably lacks. Inbound EtherNet/IP I/O frames show their payload two bytes too late, and MC command 0x0401 is labelled as a random read when it is a batch read. The decoder should build again and show correct payload offsets and command names, so the field breakdowns in the monitor can be trusted.

The decoder branches on direction in three places. DecodeModbus stores the request's start address and quantity on the entry, so a later reply can be labelled with real addresses. It also picks "요청" or "응답" for the summary. The EtherNet/IP decoder uses direction to place the payload. All three compare against FrameDirection.Send, but FrameMonitorEntry and the smoke test now use FrameDirection.Transmit, so the decoder has to switch to that name, including the doc comment on DecodeModbus. Hex normalisation calls Replace with a StringComparison argument. I am dropping that argument. An ordinal replace of single ASCII characters like "-", " " and "," behaves the same with the plain two-argument overload, and that overload is probably the only one the target framework has. This is the same reason the Virtual Bus client is moving from Uri.UriSchemeWs/Wss to literal "ws" and "wss".

The EtherNet/IP fix concerns the layout. For both directions the decoder reads a 2-byte data length at 16 and a 2-byte sequence number at 18. Outgoing O→T frames then carry a 4-byte Run/Idle header at 20, with data from 24, and that part stays. Incoming T→O frames are modeless, so data begins right after the sequence number, at 20, not at 22. The old offset skipped two real data bytes and misread everything after them. Apart from the direction name, I am only changing the received offset and the comment, and leaving the Run/Idle handling alone.

The MC command name table maps 0x0401 to "랜덤 읽기", but 0x0401 is batch read in word units, the same label as 0x1001. I am changing it to "일괄 읽기". Random read is a different command, so the old label was simply wrong, not a naming preference.

Elsewhere, the detail form now decides whether words are write values by whether an end code is present, not by direction. Only replies carry an end code, so that holds whichever way a frame was captured. I still need to check that the MC decoder in this file leaves McEndCode null for requests. Tests should cover several cases. A Modbus request with direction Transmit should have start and quantity stored and a "요청" summary. A received EtherNet/IP I/O frame should have its first data byte taken from offset 20, and a transmitted one from 24 with the Run/Idle field. Command 0x0401 should produce "일괄 읽기". A hex string with dashes, spaces and commas should still normalise and decode, and an odd-length string should still be rejected.